The test fixtures copy the same helpers into several test classes. There are private copies of a follow-camera builder, a level reload, and a "read N lines of dialogue" loop. EndingTests and QuestTests also reach the scene builder through reflection, because it only accepts a compile-time type and their theories pass a Type. The copies have started to drift: names differ, and so do bodies, such as the level that is reloaded and the water-filter setup. Tests that work from runtime types are also brittle. These helpers should live in one shared place, and a scene should be buildable from a Type directly.

Today EndingTests has a private BuildScene that looks up the non-public static generic Build on Scene, closes it over the Type from the theory data, and invokes it with "Untagged" and null. QuestTests does the same inline. That breaks silently if Build is renamed or its parameters change. EndingTests also keeps a private Lines(count) loop of five frames and a Jump press, and MinigameTests has the identical loop under the name Talk. QuestTests and MinigameTests each define a Cam() that builds a CameraFollow with waterFilter nulled. ClockAndPickupTests has a Reload that loads BeachLevelTry08.

I'll add a non-generic Build(Type, tag, wire) to Scene that adds the component through AddComponent(type), and make the generic Build<T> a thin cast over it. That keeps Fill, the wiring and the activation order in one place, so Awake still sees wired fields. Lines, Cam and Reload move into Scene as protected statics, and the private copies go. Cam returns the CameraFollow itself, so callers that need a GameObject, such as the GhostTalkCube and GoldfishFisherman wiring in QuestTests, add .gameObject. MinigameTests' Talk calls become Lines. EndingTests then drops its System.Reflection import.

WorldTests' copies are the edge case. Its Reload loads "Island", not BeachLevelTry08, and its Cam adds a MeshRenderer to waterFilter instead of nulling it. Once the local copies go, WorldTests' callers get the shared behaviour, so I need to check that those tests still hold with the other level and the null filter. The ending theories should keep passing unchanged. They pin down that building from a runtime Type wires and activates exactly as Build<T> does.